The Polish XML doc comments in the second-name data object still name the data format "YC_NET". The code itself calls that format YapNET, for example in ReadToYapNet and WriteFromYapNET. The comments should use the current name so that readers are not pointed to a format name that no longer matches anything.

In this second-name class, the summary on ReadToYapNet says "Odczyt do YC_NET." The summary on WriteFromYapNET says it generates the extra product-name files for the YC_NET data format. Every identifier around them already uses YapNET, including the method names and, elsewhere, IYapNET_File. So the comments are probably left over from an earlier naming. I am changing only the format token in each comment and keeping the Polish wording as it is. A broader rewrite or renaming any identifiers would be outside what is needed.

The same stale name, and the older "YUL" label for what the code calls Sm_Eth, appear in the shop-name, playlist and password classes. Those should be updated together so the terminology stays consistent, and a project-wide search for "YC_NET" and "YUL" is still worth doing. Nothing here changes behaviour, so there is no logic to test. The only check is that the project still builds and produces the same XML documentation apart from the updated wording.